When the connection to a meter drops partway through an import, the import reports a transfer error, but the data file it was appending to is left open. The next import or any other program that opens that file can then fail because the file is still held. An import that fails must always release the file. Any rows already written before the failure must stay in it, and a failed read must add no rows. This matters most when the link closes during a transfer, as well as for a bad checksum or a dropped connection.

Right now the import reads the existing IDs, then opens sw1 with File.AppendText on the target file. It reads a fixed 250 records from slBluetoothDevice through LSGetBinMData and sorts them by Id. It then writes every non-empty record whose Id is not already in ids, and only at the very end calls sw1.Close(). Everything sits inside a try with a catch (Exception e). So the only place the writer is closed is that last line on the success path.

That is the cause. If LSGetBinMData throws during the read loop, for instance because the meter closed the link, control jumps to the catch and sw1 is never closed. The same thing happens if building a row fails part way through the write loop. An open AppendText writer keeps the file handle, and nothing closes it until the finalizer gets around to it. So a later run that tries to read the existing IDs, or to append again, can run into a file that is still in use. Any rows already handed to the writer may also sit unflushed in its buffer rather than on disk.

The fix I want is a using block around sw1 that covers the read loop, the sort and the write loop. Disposal then happens on every exit, whether or not something throws. I thought about closing the writer inside the catch instead. But sw1 is declared inside the try and would have to be moved out and null-checked, and that only covers exceptions the catch actually receives. A using is the construct the rest of the work is already moving to; the Bluetooth code is getting the same treatment for its clients. I also considered opening the writer only after all 250 records are read. That would avoid the open handle on a read failure, but it leaves the same gap for a failure during writing, so the using is still needed. I keep the ordering comment that says the writer is opened after the existing IDs are read, because the reader must still be closed before the same file is appended to.

I keep the explicit sw1.Close() at the end of the block. Disposing an already closed StreamWriter is harmless, and the comment about flushing still describes what happens on the normal path. The data variable declared above the writer stays where it is. The rest of the file is unchanged apart from moving one level deeper: the 250-record loop, the Id sort, the position fold that maps a remainder of 0 to 250, the semicolon-separated row format and the imported counter.

For edge cases, a failure during the read loop happens before any WriteLine, so the file gets nothing new and is just released. A failure halfway through the write loop leaves the rows written so far, and disposal flushes them. What the catch then reports, and whether imported is used afterwards, still needs a look so that the counts stay honest.

The tests should cover a meter that closes the connection mid-transfer, alongside the existing bad-CRC and dropped-connection cases. They should check that the user sees the transfer error and that nothing is written. Ideally they also check that the file can be opened and a following import succeeds, which shows the handle was released.